When adding a project item to the current widget fails with an exception, the "Adding project item to widget..." loading prompt stays open and blocks the UI. The prompt should always close, whether the add works or fails, so the user is never left stuck.

Right now the add method logs, awaits ShowLoadingPromptDialog, calls AddProjectItemToContext on the context for _tabService.CurrentTab.Value, and then calls CloseLoadingPromptDialog. If anything in that middle step throws, the close call never runs. That includes CurrentTab.Value probably being unset, GetTabContext failing, or the add itself failing. The exception goes up, but the dialog stays on screen. The remove action next to it has the same shape, so I'll fix both the same way.

I'll wrap the context call in try/finally and close the prompt in the finally block. The exception still reaches the caller. I'm not catching it or logging it here, because I don't want to hide failures or change error handling upstream. The "Project item added" log stays after the finally, so it only runs on success. A test should make the tab context throw and then check that CloseLoadingPromptDialog was still called and that the exception still reaches the caller.